Some step-handling methods in this production class use terse local names. `s` holds the `Step` returned by the test manager, and `sr` holds the `StepResult` pulled from `Results`. The rest of the method already says `step`, so the reset blocks are harder to read and review than they should be. I want these locals to have descriptive names that match the surrounding code. This covers the test-step configuration, step configuration and add-new-step paths. Behaviour must not change at all: the same resets, events and dictionary inserts must happen.

Today the lambda over `.Steps` in the test-step configuration method binds each item as `step` but puts the looked-up result in `sr`. The step configuration method stores the return of `ConfigureStep` in `s` and its result in `sr`. The add-new-step method stores the return of `AddNewStep` in `s`. Each reset block does the same thing: it sets `Status` to `StepStatus.Waiting`, zeroes `Progress`, nulls `Peak` and `Lead`, and raises `OnResultChanged` with a `ResultEventArgs` built from the step's `Id`, its `TestStepId` and the result. Otherwise it calls `TryAdd` on `Results` with a fresh waiting `StepResult`. The one- and two-letter names make it easy to mix up the step and its result when reading these blocks side by side.

I'll rename `s` to `step` and `sr` to `result` wherever they appear in these three methods. I'm renaming rather than pulling the repeated reset into a helper. A helper would be the natural next step, since the same four assignments and the event call appear twice. But that changes structure, and I want this change to be purely about naming so it is trivially reviewable.

Collisions are the main edge case. In the lambda, `step` already exists, so the out variable becomes `result`. I need to check that no enclosing scope in these methods already declares a `result` or `step` that C# would reject as shadowing. A `Results` property exists, but case keeps the two apart. The mixed tab/space indentation stays as it is. No other file needs to change, and no test should change behaviour. Existing tests covering configuration resets and `OnResultChanged` events should pass unchanged, and a successful compile is the real check.